When two fat beams hit a burning obstacle and one of them is released, the burn from the beam that is still hitting stops as well. The obstacle should keep burning for every fat beam that still reaches it, so a single release does not cancel damage from the others.

Right now ReleaseBeam in BurningObstacleObject calls StopAllCoroutines, which ends every running burn and not only the one for the released beam. Accumulated times stay in _elems, so nothing is lost permanently. Still, any fat beam in _recievedBeams that keeps shining on the obstacle goes idle until it is hit again. The fix I'm choosing is to keep the blanket stop and then restart Burst for each remaining fat beam, passing its currentRecieverHolder. Tracking one coroutine per beam would also work, but this needs less bookkeeping.

I need to check whether the released beam has already been removed from _recievedBeams by the time this runs. If it hasn't, it would restart itself. I also need to check whether Burst picks up correctly from the times stored in _elems.

The sound logic stays as it is. A test should release one of two fat beams and confirm the other keeps burning. The same "one release kills everything" bug shows up in GlassObject's shield, which needs a matching fix.